The mesh parts disk cache's load and save paths are harder to read than they should be. The array of part ranges read back from disk goes by the unclear name `parts2`. The save path copies `PartCount` into a local that is used only once, right before writing it. Clean up these names so the serialization code is easier to check. The file format and behaviour must not change.

When the cache loads, it reads `partCount` records. Each record has a vertex start and count, an index start and count, and a centre made of three floats. These become an array of `StepBridgeNative.PartRange` that ends up as `Parts` on the result. Calling that array `parts2` says nothing about what it holds and suggests there is a `parts1` somewhere. I'll rename it `partRanges`, which matches the element type and what it means. On the save side, the header writes `parts.PartCount` through a local used exactly once. Writing the property directly keeps the value and order the same: still an int, still first, followed by the three `AssemblyCenter` floats. It also places the write right under the comment warning that `PartCount` must agree with the number of `Parts` entries the loop writes. I'm not fixing that possible mismatch here; the comment stays as a reminder.

The write order and types are unchanged, so the bytes on disk stay identical and existing cache files should still load. The subset builder is getting the same kind of rename, `canTakeTriPartialRange` to `canCopyRangeFaceIds`, which probably keeps that code consistent with this one. A save-then-load round-trip test comparing `Parts`, `AssemblyCenter` and `PartNames`, including null names, would confirm nothing moved.